The "Ürün & Hizmet" screens still lack UI test coverage for the dialogs the material card opens: attribute definitions and their options, serial numbers, user-defined info, units and conversions, plus the stock voucher product search and the service movement report. I want these covered in their own test class, not by making the existing product test file even longer. The new tests need the same form-driving helpers the existing product tests already use. Those helpers should be shared without copying them, so both test classes drive dialogs, grids and buttons in exactly the same way.

The existing product test class, probably ProductsTests since that is what the new class will import, holds a set of private static helpers that the UI tests depend on. AnswerCard clicks a list button, fills the card it opens, saves it and collects the messages shown. OpenList shows a BaseListForm centred on screen. MainView reads the private mainGridView field by reflection. Field walks the type hierarchy to read a named field and throws MissingFieldException when nothing matches. Find asserts that a named control exists and casts it, and Click presses a SimpleButton found by name. AllControls recurses through child controls, Pump runs Application.DoEvents until a condition holds or about 20 seconds pass, and WithDialogs and WithMessages intercept forms as they open. Because all of these are private, no other test class can call them.

The new test class needs most of these helpers directly: Field to reach gridView or gridViewAttrs on the dialogs, Click for btnAdd, btnOptions and btnSave, and the dialog-interception machinery. A shared base class would work, but both classes take a constructor-injected CompanyDatabase under the same collection, and inheritance would tie their fixtures together for no real gain. Moving the helpers into a separate static class would churn every call site in the existing file. The smallest change is to make each helper internal static and bring them into the new class with a using static directive on the existing test class. Internal is enough because both classes live in the same test assembly, and it keeps the helpers out of any public surface.

I change only the access modifiers; no body changes, so the existing tests behave exactly as before. The small menu-item lookup near MainView is not needed by the new tests, so I leave it alone. One risk with using static is name clashes. The new class will define its own helpers such as SignIn, OpenCard, AddProduct, Dialogs and ActiveOptions, and I need to check that none of them shares a name and signature with an imported helper. A clash would silently resolve calls to the method declared in the class itself.

Nothing here needs its own test, since only accessibility changes. The new tests are what pin it down: they drive the attribute management dialog through these shared helpers. For example, they check that a list attribute with no name refuses its options with the Form.ProductAttr.SaveFirst message and saves nothing, and that two options are stored once the attribute has a name. The existing product tests should still pass unchanged.